Deleting a key user does not remove them from the controller when the record is flagged as saved offline. The user stays on the controller with working keys. Also, a user deleted from the list reappears after a new search. Deletion should take effect on the controller and stay gone from the app.

In the delete path, the view model asks `_syncService.DeleteUser` to remove the user only if `LastSavedOffline` is false and the user holds at least one key. A record flagged offline-saved can still have a `RemoteId` and be on the controller, because it was edited after the last sync. That user is dropped locally but never removed from the controller. The fix is to drop the `LastSavedOffline` condition and keep only the key check. The last-key removal in the other view model gets the same change. A test should delete an offline-saved user who exists on the device and confirm the controller record goes away.

Separately, after the helper reports success, removed items leave `Items` but not `InitialData`. `InitialData` is probably the source that search filters over, so a deleted user comes back when the user searches again. I remove each item from `InitialData` as well, and a test should confirm a new search does not show the deleted user.